The publisher logo startup step can hang or break. If the logo XML can't be parsed, it goes on and dereferences null after asking for the next scene. If the XML lists no logos, nothing ever moves on. In both cases the game should move on to the next scene cleanly.

Inside the coroutine in PublisherLogoHandler, UnXmlMe returns the parsed logo_data. When that is null, the code calls LoadNextScene but doesn't stop, so it falls through to logo_data.Logos.Length and throws a null reference. Separately, after the loop over the logo entries, StartShowingLogos only runs when len > 0. With an empty list no branch requests the scene change, so startup stalls on the logo camera. The fix for the null case is a yield break right after LoadNextScene, which keeps the coroutine from touching logo_data. For the empty case, an else branch that calls LoadNextScene makes every path end in exactly one scene transition.

Tests should cover three cases. First, malformed XML reaches the next scene without an exception. Second, an empty LogoData loads the next scene immediately. Third, the normal path with a missing logo file still logs "logo NOT found!", stores the language and proceeds.